Several button and menu handlers on this screen catch exceptions into a variable called `generatedExceptionName`. The name is long and awkward, says nothing useful, and stands out from the short, ordinary names used elsewhere. That makes these handlers harder to read and review alongside the other screens in the project. Please give the caught exception a short, conventional name in each of these handlers. Nothing should change for the user: the same error dialog, with the same caption and the same exception text, must appear when something fails.

Each of these handlers follows the same pattern. It does one piece of work in a try block: closing the screen, showing the `FanIO` screen, or reading a ScreenMaker application variable such as `PrintBedRemoveSetPoint` or `PrintBedClearSetPointsList` and writing its value to `RAPID/T_GUI/T_GUI_3DP/nGUI_CurrentButton` through `DataManager.GetRapidData`. Any exception is caught as `Exception generatedExceptionName`. The handler then shows `GTPUMessageBox.Show` with the exception's `ToString()` as the text, a caption naming the handler (for example "Unexpected Error in btnApply_Click"), an error icon and an OK button.

The problem is only the name. `generatedExceptionName` reads like a placeholder. It is unclear why the variable was called that, and it adds width to a line that is already very long. It appears in five catch blocks in this file, from `mnu_barButton5_3_click` through `mnu_barButton1_click`. I want all five to use `ex`. That is the usual short name for a caught exception in C#, and it keeps the message box calls easier to scan. I am also tidying a sibling screen at the same time, where a local declared as `IApplicationVariable var` becomes `variable`. `var` is a legal identifier there but easy to misread as the keyword. That file already catches into `exception`, so the two files will not use exactly the same word. I can accept that, because the aim is to get rid of the odd names, not to fix one project-wide spelling right now.

I also considered going further. I could pull the repeated `GTPUMessageBox.Show(...)` call into a small helper that takes the caption, or drop the variable and rethrow. Both would change how the code is structured. The rethrow would also change behaviour, because the operator would stop seeing the dialog. I'll keep this to a pure rename so it is trivially reviewable and cannot change what happens at runtime.

The one real risk is a name clash. If any of these methods already has a local, parameter or field in scope called `ex`, the catch variable would either fail to compile or shadow something unexpectedly. In the visible bodies the only other locals are `av`, and `CloseMe()` and `ShowScreen(...)` take nothing named `ex`. I still need to check the full method bodies, and that `ex` is not a member of the class that a reader might confuse it with. I must also replace every use inside each catch block, both the declaration and the `ToString()` call, so that nothing still refers to the old name.

Everything else stays the same. The handler names in the captions and the `MessageBoxIcon.Error` and `MessageBoxButtons.OK` arguments are untouched, and so are the try bodies, including the casts to `ABB.Robotics.Controllers.RapidDomain.IRapidData`. The comment in `btnApply_Click` about the error box reporting failures still holds. I should also search the rest of the project for other `generatedExceptionName` catch blocks. This rename covers these five, and any others would be a natural follow-up.

A test has little to pin down because behaviour does not change. The project must still build cleanly. I should also force one failure, for example by giving a missing application variable key, and check that the dialog still shows the full exception text under the same handler-specific caption as before.